MessageDialog buttons do not behave as expected. Whichever result is set as the default button focus, the requested button does not get focus. The Affirmative, Negative and auxiliary buttons also appear not to be wired to close the dialog with their matching result. Nothing throws; the buttons just get no response. The dialog should focus the requested button, falling back to Affirmative as before, and each present button should complete the dialog with its own MessageDialogResult. Absent auxiliary buttons should still be ignored.

The default-focus switch maps defaultButtonFocus and ButtonStyle to a name. The button list pairs a name with each MessageDialogResult and passes each pair through DialogButtonAction. The comment next to the focus lookup says template part names follow "PART_<name>Button", so the lookup builds the full part name from the name it is given. But the focus switch passes values like "ButtonNegative", and the button list passes full names like "PART_AffirmativeButton". Once wrapped, these become things like "PART_ButtonNegativeButton" or "PART_PART_AffirmativeButtonButton", which no template part has. The lookup returns null. Focus silently does nothing, and since the remover skips missing buttons, probably every button gets skipped, not just the absent auxiliaries.

The fix is to pass only the bare middle part: "Affirmative", "Negative", "Auxiliary1", "Auxiliary2". The wrapping convention is already documented at the lookup, and it is what makes a missing auxiliary button quietly return null. The alternative is to drop the prefix and suffix logic and pass full part names everywhere. That would mean changing the shared helper and the skip behaviour it gives. It is simpler to make the callers follow the convention. The switch guards on ButtonStyle and the fallback to Affirmative stay as they are.

Edge cases to check: with AffirmativeAndNegative, the auxiliary entries must still resolve to null and be skipped without error. Asking for SecondAuxiliary focus with a style below AffirmativeAndNegativeAndDoubleAuxiliary must still fall back to Affirmative. Tests should cover these. They should check that the requested default button really gets keyboard focus for each style, and that clicking each present button completes the dialog with the matching MessageDialogResult. The template's part names probably still need a look to confirm they are exactly PART_Auxiliary1Button and PART_Auxiliary2Button.